When a spare part category attachment is updated or deleted, the record is simply reloaded by its ID, so an edit someone else saved in the meantime can be silently overwritten. Both operations should check for concurrent changes before they proceed.

Today both methods load the stored row with a plain ByID(myInput) and use it as sourceItem when building the SQL clause. That lookup only fetches the current state. It never compares it with what the caller last saw, so a concurrent edit goes unnoticed. The courier customer attachment model is getting the same fix: its CRUD.ByID calls become CRUD.CheckConcurrency. I want the spare part code to follow that pattern rather than invent a separate check inside each method.

I'll route both loads through UpdteSparePartCategoryAttachment(myInput). It probably performs that verification and still returns the stored record, so sourceItem and the rest of the clause-building stay as they are. I still need to confirm that it throws, or returns something the callers handle, when the row has changed or no longer exists. A test should show that a stale input is rejected for both update and delete, and that a current one still goes through.